Several test classes each hand-roll starting a new player with a remote config: write the JSON to a file, then launch with that file. The copies are repeated and drift apart. Tests should start a configured player one shared way, so the setup reads the same everywhere.

In this test, Job36_RemoteConfigSetsConfigFieldsAndSkin, the remote.json file goes under one NewData() directory and the GameRun is started on a second, fresh NewData(), with "--remote-config" pointing at the file. At least two other test classes have their own private static WithConfig that does the same thing. A third builds the file inside the same data directory it runs on. That is three variants of one idea.

I'm moving the helper onto GameRun as a public static WithConfig(json), documented as a new player's start with those values. Its body matches the existing private copies, so the config file and the player's data still sit in separate directories. The private copies go away, along with their System.IO imports, and every caller switches to GameRun.WithConfig. This test becomes a one-liner. Its assertions on 900 coins and the offer_night sprite should still hold, because the setup is unchanged.